The isometric engine class is hard to read because it is full of casts that do nothing. Log calls wrap their concatenated messages in a string cast. Reads of an object's x and y go through a cast to the base game-object type. The z-order formula casts a size field to float even though the product is already float. This noise hides the real logic in the sorting comparers, the rectangle query and the insertion lookup. I want these expressions simplified so the code is easier to follow and review. Log text, sort order and z values must stay exactly the same.

Many call sites in this class pass the result of RuntimeServices.op_Addition to Debug.Log or Debug.LogError behind a (string) cast. This happens in GetGJIsoObject, GetSpritePackByName, GetMe, the click handler, GetLayerDescriptionByID and SetZoomFactor. Unity's Debug.Log and Debug.LogError accept an object and render it to text. The cast therefore adds nothing the logger would not already do, as long as op_Addition returns something whose text form is the concatenated message. That is probably true, since it joins strings with values. I still want to confirm its return type so that dropping the cast cannot change overload resolution.

The second group is the ((GJGameObject)x).x and .y pattern. It shows up in the rectangle query, the insertion lookup that computes item_x and item_y, and both comparers, CompareObjectsByPos and CompareObjectsByIsoPos. Most of the surrounding code already reads co.x, co._x and co._y directly on GJIsoCityObject, so the cast looks like an upcast to a base class that already provides these members. Before dropping it, I need to check one point. If GJIsoCityObject or any class between it and GJGameObject declares its own x or y with the new keyword, the cast selects the base member. Removing it would then quietly switch to the derived one and change behaviour. If x and y are only inherited, or are virtual properties, the cast has no effect and can go. I will check that in the class hierarchy before touching these lines.

The third spot is the z formula in the sort loop. There (float)co.size_y multiplies (float)cell_height. Because one operand is already float, C# promotes the other anyway, so removing the cast on size_y gives the same value. Keeping the cast on cell_height keeps the expression float. Removing both would turn it into an int product, then int division by 100f would still be float, but the intent would be less clear. I will leave (float)layer_offset as it is for the same reason: it is harmless, and removing it does not help readability. The worked example in the comment, where y 100, size_y 2, cell height 10, x 500 and layer 9 give 150.85, should still hold.

I am deliberately not changing anything beyond dropping the casts. The comparers keep their ">= gives -1, otherwise 1" shape. The rectangle query keeps the same four corner tests in the same order. The insertion lookup keeps its (int) truncation of x and y. The zoom log keeps its message text. This keeps the edit easy to review: each line either loses a cast or stays as it is.

Edge cases mostly come down to the member-hiding question and the op_Addition return type. If op_Addition can ever return null, the explicit string cast and the implicit object pass both give a null argument, so that case does not change. Float precision in the comparers does not change, because the same operands are read.

Nothing outside this class should need to change, since no signatures change. A test should pin down the comparers' results for a handful of object pairs, including equal keys returning -1. It should also cover the z value for the documented example, the item_x and item_y truncation for a non-integral position, and the exact text logged when a sprite pack or layer id is not found.